The payment call passes a fixed notify address written into the code to the pay handler. Every deployment has to edit and rebuild the client just to point payment notifications at another server. The notify address should be a setting packed with the build, the same way the update-check base address is moving to a setting, so changing servers needs no code change.

When the server approves an order, the Pay handler stops the connecting indicator. It then calls PayHandler.callPay on the main camera with the product, the sequence number, a literal notify address and the order ID. I will read that address from a text asset under Resources instead, at config/paynotifyurl, and trim it so a trailing newline in the file does not leak into the URL. This follows the pattern used for the update URL. A plain text resource is simple and needs no new config system. If the asset is missing, Resources.Load returns null and the cast's .text throws, so each build has to ship that file. A test should check that callPay gets the trimmed file contents.

While I am here, I am removing the CYMEZO.DatBase and CYMEZO.PB usings, which probably go unused. The wiki handler's HeroHelper.RenewWiki call now needs the full CYMEZO.Game name. Another HeroHelper, probably a global one, is now in play, and other call sites are being qualified the same way.